Result items that stand for a plain table column are recognised under several different type names, so some code paths miss them. For example, a column with an empty alias can end up named "Temp" instead of its column name. Column items should be recognised the same way everywhere.

The code in this file checks ResultItem.ResultItemType.BASE in two places. The duplicate-name test uses it to decide whether to take the name from it.ColumnName. The alias check uses it to decide whether an empty alias stands for ri.ColumnName rather than falling through to "Temp". Other files test the same kind of item against INPUTCOLUMN or VARIABLE, for example before calling gi.SetBase(ri.ColumnInfo). Each check only works if the item was created with that exact value. Any item tagged with one of the other values skips the column branch, so naming and grouping behave inconsistently.

I am collapsing these into a single COLUMN value instead of widening each condition to OR all three. Widening would keep the ambiguity and invite the next check to miss one. That means every BASE, VARIABLE and INPUTCOLUMN comparison must change together, along with wherever result items are created and probably any code that persists or reloads the type. I still need to review those. A test should pin down two things: a column item with an empty alias gets its column name, not "Temp", and duplicate-name detection compares by ColumnName.